When a test opens a dialog that none of the queued answers handles, or an answer never returns true, the modal window stays open and the test run hangs forever. Such a test should instead fail within about twenty seconds.

On each tick of the 100 ms timer, `klok_Tick` in `Antwoorden` peeks at the front answer function and dequeues it once it returns true. Nothing limits how long the front entry may keep returning false. An unexpected message box or form therefore blocks its modal loop indefinitely, and the test never reaches an assertion. I want a watchdog in the same tick handler rather than a separate timer or thread. The handler already runs on the UI thread, so it can touch open forms without marshalling.

I'll add a tick counter that is reset only when an answer succeeds and otherwise grows by one each tick. Past 200 ticks, which is about 20 s at this interval, I set `DialogResult.Cancel` on every form in `Application.OpenForms` whose `Modal` is true. That closes the window, so the calling code continues and the test fails on its own checks. I snapshot the collection with `ToList`, because closing forms may change it. The counter measures time since the last successful answer, not since the window appeared. A test should check that an unanswered dialog is cancelled rather than hanging.